Switching the language on the login page leaves the new page in a broken state. The texts reload in the chosen culture, but the manifest information is never loaded, so whatever depends on it is empty. The login status is also reset. Key presses can be handled twice, because the old page still listens for them. Separately, a successful login never runs the ticket check. After a language switch, the page should behave exactly like a fresh visit, except that it keeps the current status, skips the connection check and shows the login at once. Logging in should always trigger the ticket check.

Switching the language sets RenviniaStatus.LanguageHasBeenSwitched and navigates the frame to the same page type, so a fresh instance loads its texts in the new culture. The new instance is wrong in three ways. Its constructor always calls RenviniaStatus.Init(), which wipes the status the switch was supposed to keep. In OnNavigatedTo, the call to manifestLoader.GetManifestInformations() sits inside the branch that runs only when the flag is false, so `info` is never filled after a switch. And the constructor adds OnKeyUp to CoreWindow.KeyUp, but nothing ever removes it, so every instance left behind keeps handling keys.

I'll guard the Init() call with the same flag. The flag is set before Frame.Navigate, so it is already true when the new constructor runs. I'll move the manifest load after the if/else so both paths run it; the flag then only decides the progress ring, the login opacity and the language switch visibility. I could carry `info` over from the old instance instead, but NavigationHelper no longer keeps any page state, and loading the manifest again is cheap and always current. I'll remove the handler in OnNavigatedFrom. That runs on the old instance before the new one is shown, so exactly one subscription stays active. I'll fix the comments near Frame.Navigate and in OnNavigatedTo so they no longer say the manifest load is skipped.

Who resets LanguageHasBeenSwitched afterwards still needs a look. If nothing does, a later normal visit would skip Init() too. On login, after the send status is shown, I'll call TicketCheck() before handleScreens(). I still need to confirm that it copes with running while offline, since the login message already handles the no-internet case.

A test should check three things. After a language switch, the new page has manifest info. The status that existed before the switch is not reset. One key press reaches OnKeyUp only once. A login test should check that the ticket check runs whether or not there is internet.